When the host sends a media item while the player scene is still loading, the item never plays, because nothing is there yet to receive it. The item should play once the scene has loaded, so that early sends from the host are not lost.

Today, when the entrance data has mUnitySceneType == 1, SceneController starts LoadPlayerScene with StartCoroutine but throws away the returned coroutine. Once that happens, nothing can tell whether a player-scene load is still running. A media item the host sends in that window has no VRVideoPlayerPanel.Instance to go to. It is probably dropped or handled as if no scene were coming, so the video never shows. My fix is to keep the coroutine in mInitPlayerScene. The media-item path can then see that the load is in progress and hold the item until the scene exists, instead of acting on it at once. I prefer this to polling for the panel because the load state sits in one place and ends when the coroutine ends.

The receiving side still needs work. It has to check mInitPlayerScene, keep only the latest item, and clear the field when loading finishes. I also need to look at how that item interacts with the host's opened item (OpenVideoId), which is applied when the scene is created. The test boots the app, sets OpenVideoId to 103, and waits for getEntranceUnityPara to be called once. It then sends item 102, asserts the panel does not exist yet, and expects "Desert Sunrise" to be shown in the end.